In the loop that builds the middle platform segments, the local variable for each freshly instantiated piece is called `transform`. It shadows the component's own `transform` and leads to confusing expressions like `transform.transform.position`. Rename it to something clearer so the code reads plainly, with no change in behaviour.

The loop runs from index 1 to `_editablePlatformData.Length - 1`. Each pass instantiates `_repeatedItem`, activates the copy, and parents it under `_content.transform` with worldPositionStays false. It then sets its world x to `startPosition.x + gridLength * i` and appends it to `_segmentList`. The local is named `transform`, which hides the MonoBehaviour's inherited `transform` property inside the loop. That is why the code ends up with the odd `transform.transform.position` and `transform.gameObject`. A reader can easily think the platform object itself is being moved or reparented. It also invites a later bug if someone adds a line expecting `transform` to mean the owning object.

I'm renaming the local to `segment`, which matches `_segmentList` and says what the object is. I prefer this to qualifying with `this.transform` elsewhere, because the local is where the ambiguity comes from. The change is purely a rename: the instantiation, parenting, positioning and list insertion stay the same. I'll check that no other use of the old local remains in the loop. No new test is needed beyond confirming that the segment count and their x positions are unchanged.